The JalveRio controls still point at the old Garsavel namespaces for global data and utilities. Those shared libraries now go by the Lrd names, so this file needs to follow them to keep building and keep getting the shared global-data instance.

This file imports Days.GarsavelGlobalDataName and Days.GarsavelUtility. It also keeps a field GD, fully qualified as Days.GarsavelGlobalDataName.GarsavelGlobalData and filled from its GetInstance(). The shared namespaces are being renamed to Days.LrdGlobalDataName and Days.LrdUtility, and the singleton class becomes LrdGlobalData. Once that happens, the old references here will no longer resolve. The fix is a straight rename. I move the two using directives and the fully qualified GD declaration onto the Lrd names. GetInstance() keeps its name, so the singleton is fetched the same way and nothing else in the file changes.

I could drop the fully qualified form and lean on the using directive. I keep it qualified so the rename stays mechanical and doesn't bring in any name-clash risk. The sibling edit box file also needs its GarsavelUtility references changed: the using directive, ServiceProvider and TouchKeyborad. Other Garsavel references across the project probably need the same look. A build that compiles cleanly is the main check. A test could confirm that GD still returns the shared singleton instance.